Shop exchange runs currently pick up wlface definitions from every company, not just the one being synchronised. They also build the exchange SQL against the wrong connection, and the preparatory SQL the builder hands back is never run. As a result, one corp's sync can use another corp's table settings and skip required setup. Each run should use only its own corp's definitions, work against the source database, and run that setup before the exchange.

At present the wlface lookup matches rows only on tbname, using the comma-wrapped membership test, and ignores corpid. A tenant therefore picks up any corp's row for the same table name. I'll add a corpid condition to that query and pass the value through SqlText, presumably the file's string-escaping helper; its exact behaviour still needs a look. The comma-wrapping logic stays as it is. The exchange loop calls GetShopExchangeSyntax with sqlca, but the data being sent comes from sqlFrom, so the builder should get sqlFrom. The call fills ls_sqlpre by ref, yet nothing ever executes it.

ls_sqlpre is a ref variable that lives across loop iterations, so a value left over from one table could leak into the next. I'll reset it to empty before each call. When it comes back non-empty, I'll run it with sqlFrom.ExecuteSQLTransaction. On failure I'll log sqlFrom.ErrorMessage and jump to the existing doing label, the same way other failures in this loop are handled. It only runs after the empty-sendsql check, so skipped tables run no pre-SQL. Tests should check that two corps with the same tbname each get only their own wlface row. They should also check that a failed pre-SQL stops the send for that table, and that a later table does not run a stale ls_sqlpre.